When drilling down from a group account row into the ledger display report, the report opens with the wrong value for its branch argument: it gets the account-group row's ID, not the branch the row belongs to. The ledger shown for that drill-down should be scoped to the row's own branch, so figures match the summary row that was clicked.

In the drill-down handler, when the dataset has a GrpAccID column and the current row has a value, I build a frmLedgerDisplayRpt with the group account ID, the account name, the from/to dates, two true flags, the location from cboLocation, null, then SwilConvert.ToInt64(curRow["PKAccGrpID"]), then IsConsolidated. That ninth argument is probably the branch parameter of the report constructor; passing the account-group primary key there means the ledger filters by an unrelated number. It should come from the row's PKBranchID.

The fix is to read curRow["PKBranchID"] in that position and leave everything else alone. SwilConvert.ToInt64 is kept, probably because it copes with DBNull or empty values. I still need to confirm the row source actually returns PKBranchID; if the column is missing the indexer would throw, so the query behind ds should be checked. A test should drill into a group account row under a specific branch and confirm the ledger's totals match that branch's row, including with IsConsolidated both on and off.